The app no longer builds. In the account profile screen, the import of the gender control members and the call that loads the user's full profile on activation are both rejected by the compiler. The screen needs to compile and still load the profile when no patient is selected.

The file imports `QuabeDex.Controls.GenderControl` as if it were a namespace. It is probably a class that holds nested types the screen uses, so a normal `using` can't reach them. A `using static` directive brings those members into scope without qualifying every use. The sibling patient editor has the same import and needs the same fix. On activation, the code calls `GetMyFullProfile.InvokeCommand(Observable.Return(Unit.Default))`, with the command as the receiver. ReactiveUI's `InvokeCommand` extension is probably defined on the observable and takes the command as its argument, so this call most likely doesn't resolve.

I'll flip it so `Observable.Return(Unit.Default)` invokes `GetMyFullProfile`, and apply the same fix to `GetPatients` in the patient list. The guard on `_PatientId` stays as it is, so reloading happens only when no patient id is set. A single `Return` emission is probably skipped if the command can't execute at that moment, which is worth confirming. A test should check that activating with an empty `_PatientId` runs `GetMyFullProfile` exactly once, and that activating with a patient id doesn't run it.